The marriage main UI addresses other UI modules by bare integer IDs: 11 for the leading-role panel, 63 for marriage, 99 for the baby panels. So do the baby UI, the marriage manager and the transit manager. A reader cannot tell which module a call opens or closes without memorising the table. If an ID is ever renumbered, every copy has to be found by hand. The module IDs in these call sites should be given by name, so that each call says which module it targets. Behaviour must not change.

In MarriageMainUI, every call to SteinModuleManager (IsOpen, CloseUI and OpenUI) takes a raw integer as its module ID. OnOpenComplete checks whether (11, 1) is open and closes it. The divorce button opens (63, 15) with the divorce confirm detail. The divorce navigation path closes (63, 1). The basic handler and the handler just before it close (99, 15) and (99, 0). The ring handler returns early when (63, 2) is open. OnChildClick closes (63, 1) before it sends the child panel request. Nothing in this file says that 63 is marriage, 99 is baby and 11 is the leading-role module. A reader only learns that from comments such as "如果宝宝界面有开启 则关闭" or by finding the module table.

The cause is simple: the module table exists as data, but the call sites never refer to it by name. The same numbers are repeated in BabyMainUI, GameMainMarriageManager and TransitManager. Those files also use 30 for help, 7 for the role head and 100 for transit. A typo such as 36 for 63 would compile and fail silently at runtime.

I mean to route every module ID through a per-module definition, such as XBModuleDefine.DefineMarriage.MODULE_ID, DefineBaby, DefineLeadingRole, DefineHelp, DefineRoleHead and DefineTransit. The second argument stays a plain integer. It is the panel or command index inside the module, such as 15, 1, 0 or 2. Only the owning module really knows what those indices mean, and naming them too would greatly widen the change. I also thought about a local constant in each class, such as a private MARRIAGE_ID. That would keep the numbers duplicated across files, which is the very problem I want to fix. A shared definition gives one place to look.

This is a pure rename, so the values must match exactly. DefineMarriage.MODULE_ID must be 63, DefineBaby 99, DefineLeadingRole 11, DefineHelp 30, DefineRoleHead 7 and DefineTransit 100. I still need to check that the definitions exist with those values, or add them. They should be compile-time constants, so nothing changes at load time. The order of checks must also stay as it is. The handler just before OnBasicClick closes 99/15 before 99/0, and OnBasicClick closes 0 before 15. The ring handler's early return still keys on marriage panel 2. Extra arguments, such as the null in the divorce close call and the divorce detail payload, pass through as before. Comments in the manager that mention "UI 63,14" and "UI 7,0" become slightly stale, but they remain true.

Other places have to change in step: BabyMainUI's OnStart, OnOpenComplete and OnOpenBegin, the help-panel openers, the manager's notification switch, and TransitManager's open, refresh and close paths. Other callers in the project probably still use bare numbers. A search for IsOpen, OpenUI, CloseUI, CallModule and GetOpennedUi with numeric first arguments would find them.

There is no behaviour to add, so a test should pin down the mapping itself. A small check should assert that each MODULE_ID equals its old integer. That would catch any later renumbering that breaks saved assumptions. Beyond that, a manual pass should cover opening the marriage main UI while the leading-role panel is open, switching between the baby tabs, and the divorce button. That confirms the same panels open and close as before.